An OBJ model whose file name contains hyphens or extra dots, such as "lamp/desk-lamp.v2.obj", does not load properly from the remote cache. Its material library and textures are looked up under the wrong base URL, so they are never fetched. Any legal file name should work. Separately, when sub-files are copied in parallel, the completion callback must run exactly once, even when several copies fail or finish at about the same time.

GetBaseUrl splits the URL with a lazy prefix followed by `\w*\.obj$`. Word characters exclude '-' and '.'. So for "lamp/desk-lamp.v2.obj" the file part matches only "v2.obj". The prefix, which is probably what becomes the base URL, then ends in "desk-lamp." and not at the directory. The match still succeeds, so no exception is raised. The mtl and png requests simply go to the wrong place. I want the file part to be the whole last path segment, so I'm switching it to `[^/]*\.obj`. Because the prefix is lazy, the greedy non-slash run takes everything after the final '/'. I'm not widening the pattern to accept backslashes, since these are URLs.

In CopySubFiles the `failure` flag is read and set outside `_lockIJobs`, and only the decrement is guarded. Two failing callbacks can both see `!failure` and call `cb` twice. A failure can also race the last success that drives `iJobs` to 0. I'm putting the whole callback body, flag and count, under the one lock. That means `cb` now runs while the lock is held. The lock is reentrant on the same thread, but whether `cb` could block on another thread that needs `_lockIJobs` still needs a look.

The test should serve "desk-lamp.v2.obj" with its mtl and png, and assert no error, the returned name, and the cached texture contents.